The Manage User Events dialog lets people edit, add and otherwise manage user events, but there is no way to open a read-only view of an event from it. Users want a View button that opens the selected event in its own pane in the main window, like devices from the toolbox, so they can inspect an event without going through the editor.

Today ManageUserEventsDialog wires double-click and the Edit button to ShowEditor, and Add creates events. Nothing gets from a selected event to a view pane. The dialog lives in the shared WPF views assembly and doesn't know about the host's panes. So the right shape is for the dialog to raise a request and let the host decide what to open. I'll add a Subject of Unique<UserEvent> and expose it as an IObservable OnView, mirroring how Toolbox.OnViewDevice probably works. The dialog doesn't call back into the main window directly.

The View.Click handler only fires when SelectedItem is a Named<Unique<UserEvent>>, so nothing happens with no selection. The observable goes out via OnTaskPool. The subscriber in the main window must therefore ObserveOnWPF before calling OpenPane with a new UserEventView connected to manager, the unique and the pane, titled with the event name. A test should check that View with a selection emits exactly that event's Unique, and emits nothing without a selection.